The test host's commands do not behave like the game. A click or hit acts and then stops, so UI text and other frame-driven effects only appear after an extra "wait 0.02". A click fails with "no active ..." when the target script sits on an inactive object, even though a real button would still call it. The show output lists only the Canvas's direct children, so nested panels such as shop tabs are invisible. In the play scene it can fail before the controllers start, and it says nothing about the hero's animation, speed or sound, the background, the warning, or nearby objects. Tests should be able to check all of this from show output alone.

Right now `Click` looks up the component through `Active`, calls the method, logs any exception, and returns. `hit` calls `Hit` and returns. Neither lets a frame run, so anything the game does in its next Update, such as refreshing gold or price text or flipping a mute image, is missing until a test adds a short wait. A real button press or collision happens inside a frame, and the frame then continues. I'll end both `Click` and the `hit` case with `Engine.Frame()`. Then the "wait 0.02" steps in the menu tests can go. Scene loads triggered by a click may now happen inside that frame, so the run and pause tests need another look at what holds just after the click. The play scene's Start has not run yet at that point.

`Active` only uses `FindObjectOfType`, which skips inactive objects. A Unity button still calls its target whatever that object's state is. The shop's exit method lives on `GunShop`, which is on the gun tab, and should work while the player tab is open. So when no active component is found, I'll fall back to any component of that type among all scene objects, inactive ones included. Unity's find API won't give me those, so I'll read the engine's private static `objects` list by reflection and copy it with ToArray, so the enumeration doesn't break if a click changes the list. The error becomes "no X in the scene", because "no active" would no longer be accurate.

For panels, the filter currently keeps only transforms whose parent is the Canvas. I'll widen it to every non-Text, non-Image transform whose root is the Canvas, leaving out the Canvas itself. Each one is named by a recursive path down from the Canvas, such as "ShopPanel/PlayerPanel" or "huongdan/tut3". Tests can then assert one line instead of chaining `Active` calls. Because `FindObjectsOfType` only returns active objects, a nested panel only appears when it and all its parents are active.

The play block checks only `pc`, but then reads `ChangeGunController.cgc.currentGun`. Between the scene load and the controllers' Start this probably throws. I'll require `pc`, `GameController.gc` and `cgc` to all be set, so the state lines simply don't appear until Start has run. Tests can assert that they are absent right after the load and present after a short wait.

Inside that block I'll add several lines. The hero line picks `pc.sa` when its object is active and `fireSA` otherwise, and shows position, AnimationName, timeScale and whether `au` is muted. That covers pause ("chay at speed 0, sound muted") and death ("chet"). The background line lists the names of the active `gc.bgs` entries. A warning line appears only when `gc.warning` is activeInHierarchy. Object lines cover every Collider2D within 30 units of the hero that isn't under the Canvas and isn't the hero itself, so bullets and spawned enemies show up by name. Positions print with one decimal in invariant culture, so the output stays stable across locales.

Tests should pin down several things. Nested panel paths should appear after the help and shop clicks. Gold and price text should be current straight after a click, with no wait. Exiting the shop should work from the player tab. The state line should be absent before Start. The hero line should match pause and death. The warning and enemy4 lines should appear and disappear on time, and the bullet object line should appear after firing.